The sync changes dialog keeps two fields, whether the user may synchronize and whether a project is open, whose only use is to decide whether the Submit button is enabled. The button's initial state reads them before they have ever been set, which obscures the intent that Submit stays disabled until both facts are loaded. The dialog should express that plainly, so the enablement logic is easier to read and to maintain.

Right now `_permitted` and `_projectOpen` are instance fields on SyncChangesView. When the button row is built, the Submit button's Enabled is set to `_permitted && _projectOpen`. At that point both are still at their default of false, so the expression always yields false; the comment above it already says the button stays disabled until permission and project state are loaded. In ViewReadyAsync the fields are filled inside WithProgressBarAsync, and afterwards the button is enabled when both are true. Nothing else uses the fields as far as I can tell, though it still deserves a quick look across the class before removing them.

I'll write false directly in the initial setup and turn the two values into locals inside ViewReadyAsync. They are captured by the progress-bar lambda the same way `contract` already is, and they are read after the await. That makes each value's lifetime match the single place it is used, and the initial state can no longer look as if it depended on loaded data. Behaviour doesn't change: the button starts disabled, and it is enabled only when both calls return true. If Buttons has no OK entry, nothing is touched, same as before. A test should check that Submit starts disabled, stays disabled when either check returns false, and becomes enabled only when both return true.